The SimulationCtrl partial class stores the handlers behind its public events in private delegate fields named eb, ec, ed, ee, ef, eg and eh. Nobody can tell which event each one backs. Readers need that to see which toolbar click or tab change raises which event. The events must keep behaving exactly as they do now.

Each public event on SimulationCtrl, from OnMoveEvent through OnDownloadBtnClick, has add/remove accessors that write to a private Action field with a meaningless name. Those same fields are invoked in several places: the animation toolbar clicks (tsAnimationHandle, tsAnimationSetMove, tsAnimationSetRotate), the upload and download clicks, and the tab-selection logic that raises the progressive-off and rollback notifications. In this file, tsAnimationHandle_Click invokes ef with tsAnimationHandle.Checked, and nothing at that call site says that this is OnHandleStateChange. I plan to rename each field after the event it backs, using camelCase (onMoveEvent, onHandleStateChange, and so on). I'll also fix the comment on the field declarations so it points to the file where the events actually live.

This is a pure rename, so I'll leave the call patterns alone: the explicit null checks here and the ?.Invoke calls elsewhere stay as they are. Every reference in every partial file has to change together, or the build breaks. The accessor bodies, the tab-change handlers and the upload/download handlers all need the new names. A test should subscribe to each public event and check that the matching UI action still fires it. One case to cover is the handle toggle, which must pass along its checked state.